The example host never saves PlayerPrefs when its input ends. Anything the scene stores there is lost when the program exits. It should save PlayerPrefs at the end of input or on `quit`, the way Unity does when an application quits, so stored values persist between runs.

The host's main loop reads lines from Console.ReadLine and passes each to Execute. It stops when input runs out or when Execute returns false, which is probably what `quit` does. After the loop, Main just returns, so nothing flushes PlayerPrefs. Unity saves them on application quit, and the host is meant to do the engine's part, so it should do that too. The natural place is right after the loop. Both exits, end of input and `quit`, pass through there, so one PlayerPrefs.Save call covers both. That is simpler than saving inside the `quit` handler, which would miss end of input. I also update the header comment to say the host saves on exit.

I still need to check whether PlayerPrefs.Save exists in the host's PlayerPrefs implementation and where it writes. That is probably among the other changes. A test should set a pref, end input, start a fresh run, and read the value back. It should do the same using `quit`.